Remove redundant casts across the gameplay scripts. In VehiclePart, comparisons and assignments against ControllableVehicle.UILayer wrap the value in an int cast it probably doesn't need. That adds noise and likely compiler or IDE warnings. The wanted outcome is the same layer behaviour with no superfluous casts.

When VehiclePart snaps to its target transform, it checks whether the target's GameObject sits on ControllableVehicle.UILayer. If it does, it moves itself and every child Transform onto that layer. Each use of UILayer is wrapped in an (int) cast. The cast being redundant only holds if UILayer is already declared as an int, and I should confirm that declaration before dropping the casts. If it were an enum or another type, removing the cast would stop the code compiling rather than just tidying it. The same kind of cleanup runs through the other scripts: `as GameObject` and `(GameObject)` go away on generic Instantiate calls, and `(int)` goes away on GetInt results.

This is purely cosmetic. The comparison and the child loop keep exactly the same logic. A test should pin down that a part attached to a UI-layer target still puts itself and all its children on that layer, and that a part attached to a non-UI target keeps its layers unchanged.